The backward-compatibility routine that copies the legacy Function1/Function2 tone settings into the Transmit1/Transmit2 tone properties is hard to read. Each assignment is already guarded by a HasValue check, yet it repeats that check in a ternary with a fallback to the current Transmit value. The redundancy makes a reader wonder whether some case is being missed, and it invites analyzer warnings. The mapping should read as what it is: when a legacy value is present, it replaces the corresponding Transmit value; otherwise nothing changes. Behavior must stay exactly the same.

PopulateFunctionToneParametersForBackwardCompatibility walks eight nullable legacy properties: IsFunction1ToneEnabled, Function1ToneLevel, Function1ToneFrequency and Function1ToneDurationInMs, plus the matching four for tone 2. For each one it tests HasValue, and only then assigns to the Transmit counterpart. Inside the guarded statement it tests HasValue a second time, in a conditional that returns either .Value or the property's own current value. The else branch can never run, because the outer if has already established HasValue. The code is correct, but the inner conditional is dead weight.

I'll make each guarded statement assign .Value directly and keep the outer if on every line. The alternative the code suggests is to drop the if and keep the ternary. That would turn a skipped statement into a self-assignment whenever the legacy value is null. If any Transmit property has a setter with side effects, such as change notification or validation, that would alter behavior. Keeping the guard and simplifying the assignment avoids that risk. Null-coalescing (Function1ToneLevel ?? Transmit1ToneLevel) has the same self-assignment drawback, so I'm not using it either.

The edge cases are unchanged. A null legacy value leaves its Transmit property alone. A present value, including false or zero, overwrites it. Because .Value is only read behind the HasValue check, no InvalidOperationException is possible.

Nothing outside this method needs to change, since its signature and effects stay the same. A test should pin down three cases: every legacy property null leaves the Transmit properties as they were; every legacy property set copies each value across, including a false enabled flag and a zero level; and a mix of set and unset values updates only the matching fields.